Two fixes are needed in the item bag's shop handling. When the city lacks a resource, the auto-buy picks goods to cover the whole required amount rather than just the missing part, so players overpay gold. Separately, limited-sale items get dropped from the "will take off shelves" tracking while their sale is still running.

In the resource purchase loop, `temp` is the required amount and `leftVal` is what the city currently holds. When `leftVal >= temp`, the resource is skipped. Otherwise `AddToList` is called with the full `temp`, so the goods chosen and the `gold_cost` accumulated cover the entire requirement even though part of it is already in stock. Passing `temp - leftVal` fixes that. The guard before it ensures the difference is always positive, so no zero or negative request reaches `AddToList`. The comment describing the old behaviour also has to change to say only the shortfall is covered. A test should pin down that with 30 held and 100 required, the goods and cost correspond to 70.

In the removal loop, every entry in `removeList` found in `_WillTakeOffShelves` is currently removed. That happens even if its `Limited_Sales_End_Time` hasn't been reached, so a still-active limited item loses its pending take-off tracking. I'll require `NetServerTime.inst.ServerTimestamp >= Limited_Sales_End_Time` before removing it from that set. `_WillStaleShopItems` handling stays unchanged. Tests should check an item with a future end time stays tracked, and one whose end time has passed is removed.